When a user edits a sentence in the memory manager and the subdomain check rejects the input, or saving fails, the in-memory sentence object still holds the edited values. Because it is the same object the form was given, the rest of the application sees changes that were never validated or stored. A failed validation or a failed save should leave the sentence exactly as it was before the user clicked save.

Right now the save handler takes `sent` as a reference to `Sent`, not a copy. It writes Meaning, SourceLanguage, TargetLanguage, Domain, Remark, ModifyUser and ExString from the form controls onto it before anything else happens. Then it calls `Share.CheckSubDomain(sent.ExString, true)` and returns early on failure. If the save result `res` is false, it shows "修改失败!". Both failure paths leave the shared object mutated. The comment above even says the object "already holds the edited values if either step returns early". So whoever owns `Sent` can show or reuse unsaved data.

I could build a copy, validate and save that, and copy it back only on success. But I don't know if the model type supports cloning, or if the save call depends on object identity. The simpler option is to record the seven old values before assigning and restore them on both failure paths, then update the comment. The controls keep the user's text, so they can still fix it and retry. ModifyUser's type isn't obvious from here, so I'll use `var` for it. A test should force `CheckSubDomain` to fail and force the save to fail. In both cases every field must match its original value, and on success the new values must stick.